MainPage needs to send each page its own refresh, chosen by the value in Global.nowpage. The names for those page numbers can only be used inside one class today, so other code has to compare against bare numbers. The names should be usable throughout the app.

Right now Mypage is declared inside a class, next to Endis, REG and Main_Page_Entry, with no access modifier. A nested type defaults to private, so only that class can name home, energy, monitor and the rest. MainPage, which dispatches the refresh, cannot use them.

I could make the nested enum public and qualify it with the class name everywhere. But it describes app-wide state (Global.nowpage), not something owned by that class. So I'm moving it to namespace level, where it becomes internal and visible across the assembly. The other enums stay nested, though only REG looks local to the two pollers. Uses inside the class still resolve through the namespace. The numeric values must not change, since every page writes plain numbers into nowpage. install = 10 happens to equal Main_Page_Entry.Service, but the two enums are unrelated.

MainPage's refresh dispatch then needs switching over to Mypage, which probably means casting nowpage. A test should check that each page's nowpage value routes to that page's refresh.